Loading a bitmap for the LCD test view leaks the image. When a file is rejected for not being 128×64 or not monochrome, the bitmap stays open, and an accepted file is never unlocked or released either. The file stays locked and GDI resources pile up. Loading should release the image in every case.

Right now the load routine opens a Bitmap `bmp` from the chosen file and checks its size and PixelFormat. On failure it shows a MessageBox and returns without disposing `bmp`. On success it calls LockBits and uses Marshal.Copy to put the pixel bytes into `bBuf`, but it never calls UnlockBits. It then builds `m_bImageData` and never disposes the bitmap. A Bitmap made from a file probably keeps that file locked until it is disposed, so the user likely cannot replace the file while the app runs, and each load leaks a handle.

I'll dispose on both early-return paths. I'll unlock right after the Marshal.Copy, since only `bBuf` is read after that and nothing touches `bmpData` again. The later loop reads only `bmp.Height`, which is fine on an unlocked bitmap. I'll dispose at the end of the method. A using block would be tidier, but explicit calls keep the current structure intact. An exception partway through would still leak. A test should load a valid file and a wrong-size file, then check the file can be overwritten afterward.